When a production configuration (.osrtup) is imported, only the device description's XML and its picture are stored, and the XML sits under the imported file's own name in the database folder. The app, however, needs the whole original file afterwards, because its report and its family variant are read from it. The original file should be kept under its own name beside the stored data, and the stored XML must not collide with it. Importing, listing, opening and deleting configurations should keep working as before.

Right now the persistence service writes the imported XML with File.WriteAllText(StoragePath(fileName), xml), so a configuration imported as "driver.osrtup" leaves XML text in a file named "driver.osrtup". GetDeviceConfiguration reads it back from StoragePath(ecgDeviceInfo.FileName), and the delete path removes that same file. The import service is about to copy the whole imported stream into its storage folder under Path.GetFileName(fileName), probably the same database folder, which is where the test expects it. That copy would fight with our XML file for the one name, so the XML has to live somewhere else.

The picture already uses a scheme keyed by record id: _configurationDataStore.GetFileName(id, "png"). I'll store the XML the same way, as "id.xml", and read it through GetFileName(ecgDeviceInfo.Id, "xml"). Ordering matters here. The id is probably only known once InsertConfiguration has run for a new record, so the XML write has to come after the insert or update, not before it as it does now. A re-import under the same name updates the existing record, keeps its id and simply overwrites id.xml. Content already stored under another name still returns before anything is written. The class comment needs to say that the imported name now belongs to the kept file.

When a configuration is deleted, the call to StoragePath(deviceInfo.FileName) stays, because that path now points at the kept original file. I add a delete of id.xml next to the existing png delete. Records written under the old layout won't have an id.xml, so reading them would need a look if such data exists. A test should import an .osrtup and check three things: the stored XML and picture round-trip through GetDeviceConfiguration, the file under the imported name matches the original bytes exactly, and deletion removes all of it.